Two problems in the scripted test harness. A tap leaves the finger down after its last frame, so handlers that react when the finger lifts never fire, and almost every test has to add an extra "run 1" after a tap. Also, "show" prints positions but not rotations, so tests cannot see how a disk spins or how a dragged car turns. Taps should complete by themselves, and rotated objects should be visible in show's output.

Right now Touch sends one frame with a Began touch over the named object, then frames - 1 frames with it Stationary, and then stops. The finger never lifts in the simulation. Any button logic that acts on release, or on the frame after the touch ends, only runs if the caller adds another frame, which is why so many tests carry a trailing "run 1" after "tap". The fix belongs in Touch itself, not in every caller: after the Stationary frames, it runs one more frame with no touch, and I'll say so in its doc comment. The tests that relied on the extra "run 1" then drop it. Where a test still needs time to pass, as in the disk spin, it keeps "run 1" on purpose.

Show writes each visible object's name, position, text and material. I'll add the rotation, but only where it isn't the identity, so the output for unrotated objects stays as it is. To decide that, I compare the formatted strings, so a rotation that only prints like identity is left out, which is the same rounding a reader sees. Tests should assert the printed rotation of Disk3 before and after a frame, and the Body's rotation after "drag 30".